Every UI test that opens the program's main window repeats the same setup: create Form1, then keep both of its browser pages, WebBrowser1 and WebBrowser2. That setup is copied across the export, start, scheduler and session tests, so a change to how the window is prepared means editing every copy. The main window should be prepared in one place for all of these tests.

In this file, three tests build the main window inline with the same three lines: a New GarnoRa.Form1 followed by BrowserPage.Keep on WebBrowser1 and on WebBrowser2. Only after that do they Show it and pump Application.DoEvents. StartTests, ServerExportTests, SchedulerTests and MainWindowSession carry the identical block. If a test forgets one of the Keep calls, that browser page is probably not held the way the others are, and nothing warns about it.

I'll add a NewMainWindow function to the TestSupport module. It creates the form, keeps both pages and returns the form without showing it. Each test then replaces its inline block with a call to that function. I'm leaving out Show on purpose, because the callers show the window at different points, and MainWindowSession shows it in its own way. The Try/Finally cleanup in each test stays as it is. ConnectionsTests and ErrorLogTests open the window through ConnectionsTests.OpenMain, so I'll move them to MainWindowSession, which now calls the helper. Whether OpenMain is still used anywhere else needs a look. No behaviour should change, so the existing tests are the check: they should pass just as they did before, with both pages still kept.